Selecting a node in the tree and exporting it with its children to temp_extobjects writes the wrong identifiers. Today it writes the tree control's internal node ids. Downstream consumers expect the business node code of each object, so the export points at the wrong records. Editing cells also has problems. Clearing a cell, or checking a template row whose cells are empty, can throw a null reference exception. A checkbox-editor setting left over from an earlier column setup can also carry into the next list. Exported ids should be node codes, empty cells should be tolerated, and each column setup should start clean.

The selection export starts in the method that clears temp_extobjects. It takes EXTOBJECTID from ACTIVENODE.Id and passes it to SaveChildsToTempTable, which recurses through loaded children and uses each child's nd.Id.ToString() as the object id. That Id is the control's positional identifier, not the domain key. The domain key lives on the cNodeType held in the node's Tag, as NodeCode. The selected node's nodetype is already in hand and null-checked, so nodetype.NodeCode is the natural source for the root. For children I cast nd.Tag to WELDEBEX.cNodeType and read NodeCode. That assumes every loaded child carries a cNodeType tag, which I believe holds for nodes this tree builds, but it is worth checking. The other tree implementation in the project has the same flaw, so I fix both the same way and update the doc comment to say NodeCode.

The cell handlers call ToString() directly on e.Value and on GetValue(0) and GetValue(1). Those can be null for empty cells or freshly loaded template rows. I guard the value in the cell-changing handler and GetValue(0) with null checks. For GetValue(1) I use Convert.ToString, which returns an empty string for null, so the existing length/"0" test still sets the count to "1".

GetColumnSetup returns the column list but never resets b_usecheckedit. A previous list that enabled the check editor therefore leaks into the next setup. I reset it to false at entry, before the try block.

Tests should cover several cases. Exporting a selected node with expanded children should write the root's and each loaded descendant's NodeCode. Unexpanded subtrees should add nothing. Setting a cell to null should not throw. A checked template row with a null count should get "1". Calling GetColumnSetup twice should not carry b_usecheckedit over.